In the movement code of sc_global_move, the local variable that holds the target unit's scale is named `local_index`. The name misleads readers into treating it as an index. It should be renamed to say what it holds, with no change in behaviour.

The method measures `local_distance` to `local_target_position`. It then sets `local_index` to `script_target.global_unit.scale` when there is a target, and to 0 otherwise. That value is used in two places. First it is added to `local_speed * _delta_time` in the arrival check. Second, it is multiplied into `Vector3.back` to step the unit back from `target_position` before `HitUnit`. So the variable is really a stand-off distance taken from the target's scale, not an index. The wrong name makes the arrival maths hard to follow.

I'll rename it to `local_scale`, which matches the field it comes from, and update both uses together so the comparison and the back-off offset still read the same value. The declaration type, the default of 0 when there is no target, and the conditions stay exactly as they are. The variable is local, so nothing outside this method is affected. A test only needs to confirm unchanged behaviour: with a target, the unit stops and ends up `scale` units back along its facing direction before hitting.